Downloading a file through the file-system fetcher fails on case-sensitive file systems, because the requested path does not keep its original casing. Downloads should find the file with exactly the casing the caller gave, whatever form the URI was originally written in.

Right now the download path hands the fetcher `uri.OriginalString`, both to choose a fetcher and as `DocumentUri` and `SearchUri`. That is whatever text the caller built the `Uri` from. It might be a bare local path, a mixed-case `FILE:` prefix, or a well-formed URI. The file-system fetcher copes with that variety by lowercasing the whole string and then stripping "file:" wherever it appears. That lowercasing breaks case-sensitive file systems. I want the fetcher to keep the path's case and drop only the leading scheme with a `Substring`. That only works if the input is canonical, so the caller passes `uri.AbsoluteUri`, which always starts with a lowercase scheme.

Dropping just the `ToLowerInvariant` call is not enough: an `OriginalString` with an uppercase scheme would survive the `Replace`, and one with no scheme at all would break the `Substring`. `AbsoluteUri` brings its own edge cases, though. It throws for relative URIs. It also escapes characters, so a space becomes %20, and I still need to check whether the fetcher unescapes the path. Other callers that build `DocumentUri` probably need the same canonical form. A test should download a mixed-case file path containing a space and confirm the right file comes back.